The generated wait loop runs its step one time fewer than asked: a delay of N, whether given as a constant or read from a variable, waits only N-1 steps, and a delay of 1 waits none. Users expect the value they enter to be the exact number of steps waited.

Both branches load AUX_00 (from the literal Value or from Variable) and fall straight into the decfsz. So the counter is decremented before the call runs even once. Inside the loop, goto $+2 leads to the call and goto $+3 leaves, while the closing goto $-4 returns to the decfsz. With that order, N yields N-1 calls. I prefer to jump into the loop at the call with a goto $+4 placed ahead of the decfsz. That way the call runs first and the counter is checked afterwards. Emitting Value+1 would also fix the count, but only for literals, not for the Variable branch, and it would overflow at 255.

Entering at the call shifts the zero case. A value of 0 now runs the call once, then the decrement wraps to 255, giving probably 256 calls instead of the 255 it gives today. That needs a note. The relative jumps count instructions, so I am updating the comment to list $+4. Other modules that emit the same loop probably need the same fix and need a look. A test should simulate the emitted code for N equal to 1, 2 and 255 and pin the call count to N in both branches.